The list methods in the workflows data-access service each store the awaited result of the data service in a local variable named result and then return it on the next line, with a blank line between. This pattern is repeated seven times and adds nothing. It makes a thin pass-through layer look as if it does extra work. I want these methods to return the awaited value directly, so the class reads as a simple forwarding wrapper. Behaviour, signatures and the explanatory comment about predicate member names must stay exactly as they are.

The data-access class has a family of methods: ListWorkDefinitionsAsync, ListScheduleDefinitionsAsync, ListSchedulersAsync, ListWorkQueuesAsync, ListDataQueuesAsync and ListMailAccountsAsync. There is also the RPA parameter method, whose name falls outside the lines I'm touching. Each one calls _dataService.ListEntriesAsync with the entity type and the model type, the caller's predicate, the matching _mapper.Map overload and the cancellation token. It awaits the call into a typed List local called result and returns that local. The local is never read for anything else, so it is pure ceremony. The same habit shows up elsewhere in the project: WorkActivityService building ParamsForSend, the Priority getter in QueueTriggerActivity, the HTML stripping in TagService, and the email filter property in the activities namespace. I'm cleaning those in the same pass so the style is consistent.

The fix in this file is mechanical. Each body becomes a single return await of the same call. The generic arguments stay exactly as they are, and that matters for the mail method in particular, because its entity is MailAccountSettings while its model is MailAccountModel. A careless edit could "normalise" that pairing and break the query. The comment above the first call explains why the pairing matters. The data service parses the predicate against the entity, so every member the predicate uses must exist on the entity under the same name. I keep that comment in place.

I considered dropping async and await entirely and returning the Task straight from ListEntriesAsync. The methods would then become expression-bodied one-liners. I'm not doing that. Eliding await changes how exceptions surface: a synchronous throw inside the call would no longer be wrapped in the returned task. It also drops this frame from async stack traces. The goal is readability with no behaviour change, and return await gives me that. Keeping the async signatures also leaves the public surface untouched for callers and any interface this class implements.

There are no real edge cases, because the value flows through unchanged. The one detail to check is typing. The local was declared as a concrete List of the model. Returning the awaited expression directly relies on ListEntriesAsync being declared to return a Task of List of that model, not some base collection type. Since the old assignment compiled without a cast, it must already do so. In the other files the same reasoning holds. QueueTriggerActivity's local was a nullable QueueItemPriority, and the expression with its null-conditional access already yields that type. The filter property's LINQ chain ends in ToList, so the return type is unchanged.

Nothing else needs to change. No callers, interfaces or mapping profiles are affected, and there is no new behaviour that calls for new tests.

What existing tests should pin down is that each list method still passes the predicate through and still maps with the right AutoMapper overload. Ideally that includes a query against the mail accounts that uses a member present on the settings entity. A build plus the current test suite passing should be enough to confirm this is a no-op refactor.